The P/Invoke binding for WinUsb_SetPipePolicy that takes its value by ref uint carries an odd "1" suffix in its managed name. It should sit alongside the other overloads under the native function's own name, so callers and readers see one consistently named API.

The declaration binds the native WinUsb_SetPipePolicy entry point explicitly through EntryPoint, but the managed method is named WinUsb_SetPipePolicy1. It exists so millisecond timeouts can be passed as 4-byte values via ref uint, and the pipe-policy setter calls it with a ValueLength of 4. The suffix is unclear and makes the call site look like it is reaching a different native function. It probably lets this sit beside another declaration of the same name. Dropping the suffix turns it into a true overload, which C# allows as long as the final parameter type differs from any other overload. I still need to check that no other WinUsb_SetPipePolicy declaration also takes ref uint, or the names will collide.

The native binding is unchanged because EntryPoint already names the real export. I am renaming the one call site and rewording its comment so it no longer mentions the old name. Nothing else in this file refers to WinUsb_SetPipePolicy1, and I should search the rest of the project for it too. The test I care about is that the file compiles and that setting a pipe timeout still returns true on a device.